The header parsing for the first entry of the server response (number of deleted arbs, then version) goes through a throwaway string and an array with meaningless names, `strTmp1` and `arrTmp1`. Tidy it so the intent reads clearly, with no change in behaviour.

The first element of `arrRes` is a comma-separated header. Today it is copied into `strTmp1` and split into `arrTmp1`, dropping empty entries. Index 1 becomes `intCurrentVersion` and index 0 becomes `intToDeleteTilIndex`, which bounds the loop that adds `arrRes[1..n]` to `colDeletedArbs`. The temporary string adds nothing, and the generic names hide that the array is the header fields. I'll split `arrRes[0]` directly and call the result `arrHeader`, so the comment above it and the variable name say the same thing. I'm not switching to something like TryParse or adding validation. This is a readability pass, and changing failure behaviour belongs in a separate decision.

Edge cases stay exactly as they are. A header with fewer than two non-empty fields still throws on index access. A non-numeric field still throws from `Convert.ToInt32`. The delete loop still runs from 1 up to and including the count. Nothing else refers to these locals, so no other code needs to change. A test feeding a known header like "2,5" followed by two ids should confirm the version is 5 and both ids land in `colDeletedArbs` without duplicates.